A DoNotSelect event handler on a column has no effect when a table is loaded. The column still comes back in the SELECT and shows up in the sheet, although the handler is meant to keep it out of the table. Only columns skipped in the parameters dialog are left out today. DoNotSelect columns should be left out the same way, and the stored data should stay untouched.

Today SelectQuery builds an explicit column list only when some field has SkipSelect set, which comes from the parameters dialog. In every other case it emits "*". A DoNotSelect handler therefore never reaches the query, and the column is loaded like any other. I plan to read the handler through the same path: a field counts as excluded when either SkipSelect or DoNotSelect is set. That one condition decides whether to list columns instead of "*" and which fields go into the list. I prefer this to a separate filtering step because both flags mean the same thing to the query builder. Keeping them in one predicate also keeps the "*" shortcut for tables where nothing is excluded. DbFieldInfo probably needs the DoNotSelect value filled in from the event handler configuration, and I still need to check where that happens.

I will extend the existing handler theory with an ATTRIBUTE row for cat_id|DoNotSelect. It has no actions and expects no message. The test should confirm that the loaded table is "1 apple 1", with cat_id missing. It should also confirm that the database row stays "1 apple 1 1", so leaving the column out of the select changes nothing that is stored.